After a sign-in, the password itself is kept in player prefs for the next start. Only its MD5, which LoadUser already takes, should be kept, and prefs saved by earlier versions must still sign in automatically. Also, signing in to an account after a guest session should again keep the sign-in for the next start.

Today the credential setter and the sign-in path in LoginService both write Model.Password unchanged to the "password" pref. Sign-in only hashes it for the "p" parameter of LoadUser. I will store MiscUtils.MD5String of the password instead. At start that hash comes back as Model.Password, so sign-in must not hash it a second time. I will send the password as is when it equals the saved pref and is 32 lowercase hex characters. Otherwise I hash it, which also covers old prefs that still hold the plain password; they get rewritten as the hash on that sign-in. Sign-in also leaves _guestLogin set after a guest session, so a later account sign-in does not keep autoLogin at 1. I will clear it at the start of an account sign-in.

The sign-in tests should expect the MD5 in the pref after both sign-in and registration. They should check that autoLogin is 1 after guest, sign-out, then account sign-in. The start tests should cover saved prefs both hashed and plain: in each case LoadUser gets the MD5 and the pref ends hashed.